Series 8 instrument configuration leaves out the GTS XML transform command types (with and without argument), so Series 8 methods cannot use those commands even though other command types are all available. Series 8 should offer every command type, so methods built for it can include the XML transform steps like the other ones.

Today the Series 8 configuration passes the list of supported command types as every value of CommandType from EnumExtensions.GetValues, minus CommandType.GtsXmlTransform and CommandType.GtsXmlTransformWithArgument, which are removed by two chained Except calls. That exclusion is the only reason those commands are missing for Series 8. The assay step types argument already takes all values of AssayStepType, so the simplest fix is to treat command types the same way and pass the full enum. Keeping a smaller exclusion list would make no sense now that nothing is left to exclude.

With the Except calls gone, the using for Control.Interfaces.Mdl.Methods is probably no longer needed, and the AssayStepModel.Models using also looks unused in this file. Both should be dropped, but only after a build confirms nothing else relies on them. I still need to check that whatever reads these command types, such as the MDL command generation, can handle the GTS transform commands on Series 8. A test should check that the Series 8 configuration's command types include both GTS transform values and that together they cover the whole enum.